The collision-tracking script in this Unity component is cluttered. A boolean field is named `tag`, which is unclear and shadows the component's own `tag` property. Two `GameObject.FindGameObjectWithTag("GamePlay")` lookups run on collision and their results are never used. I want the script cleaned up with the same behaviour and clearer intent, without wasted scene searches on every contact.

Right now the collision enter handler and the later contact-scanning handler each call `GameObject.FindGameObjectWithTag("GamePlay")` and store the result in a local `gamePlayGO`. Neither local is ever read, and a comment even says so. So each new matching collision pays for a scene-wide tag search for nothing. The scanning loop also writes to a private bool called `tag`. On a MonoBehaviour that hides the inherited `tag` string property, which is confusing, especially right next to code comparing `contactPoint.thisCollider.tag`. I'm renaming the field to `isTouchingCollider`, which says what it tracks: whether any contact's own collider is tagged "Collider".

Deleting the lookups is enough. I don't want to cache the GamePlay object instead, because nothing in this class uses it, so caching would just keep dead state around. The logic stays the same. `isCollideEnter` is set on the first "Collider" contact. `isCollided` is set when contact begins and cleared when no such contact is found. A test should confirm those flags still toggle the same way, and that nothing else uses the old field name, which probably needs a quick search.